A barcode scan can reach the wrong form. After a label-exchange inventory is posted, a scan into the next inventory can still land on the closed form of the posted one. While the tag form is open, the inventory list under it can also react to the new tag's scan. Scans should reach only the form on top, with no dependence on the window activation that the device shell or a window manager provides. The UI tests should check this for real instead of faking it.

The test UI driver fakes window activation. Xvfb runs no window manager, so Mono never activates a window. On each timer tick the driver finds the topmost visible open form. If that form differs from the one it remembers in `_active`, it uses reflection to call `OnDeactivate` on the old form and `OnActivated` on the new one. At the end of a run it deactivates whatever is left. This covers up the real problem: the forms apparently decide who gets a scan by tracking activation, and the tests only pass because the driver plays the shell's part. Once the forms choose the scan's target without relying on activation (that work probably lives in the form code and still needs checking), the simulation is dead weight. Worse, it could hide a regression. So I drop `_active`, the code that raises the events in the tick and at teardown, and the `Raise` helper, rather than keep them just in case. The tick still finds `top` for the deadline message and the steps.

The label-exchange test should pin down both cases. First, the new tag's scan goes to the tag form alone. Second, after posting, a scan of 1000002 into a fresh quality-change inventory reaches only that form, which is then cancelled. The scan-and-add steps become a shared helper with its own follow-up action. The final lookup now filters to the label-exchange document, since a second inventory probably exists.